The main game script names many locals `temp`: the winning number's button after a spin, the value chip put on each row, column and single bet button at setup, the lucky number read from spin history, and the seat found when a bet is placed or undone. Each one means something different, and that makes the code slow to read and easy to get wrong when changing it. Give these locals names that say what they hold, and drop other small bits of noise, without changing what the game does. The same cleanup is going on across the other game scripts.

The controller reuses the name `temp` for unrelated things. After a spin it finds the button for `winNumer` under `betBtnContainer_L` or `betBtnContainer_R` and plays that button's animation. During setup it loops over `rowButton`, `columnButton` and `betButton`. For each button it instantiates `chipVPrefab`, sets its position, size, image and text, and stores it in `valueChipG`. When spin history loads, it copies `sh.luckyNo` into a local just to pass the first entry to `wheelController.SetWinPos`. Two code paths look up a seat with `GameObject.Find` and call `ValueUpdates` or `OnUndo` on the result. None of these names says what the variable holds, so a reader has to trace each one back.

I'm renaming by role. The button found after the spin becomes `winningButton`. The instantiated chip becomes `valueChip`, and I use that same name in all three setup loops because it is the same kind of object each time. The spin-history local becomes `luckyNo`, which matches the field it copies. The seat lookup in the bet path becomes `seat`. In the undo path it becomes `singleBetButton`, since that branch only handles `Button_SC`. A loop-local named `valueChip` doesn't clash with the `valueChipG` field. Each rename has to cover every use in its block, or the file won't compile. That also makes the compiler a good check that nothing was missed.

In the `betButton` loop, `s` is already typed as `Button_SC`, so `s.GetComponent<Button_SC>().Reset()` and the matching `InitButton()` call can go through `s` directly. The one case where this gives a different result is a GameObject with two `Button_SC` components, where `GetComponent` might return the other one. That setup is unlikely, but I'll check the bet button prefabs before relying on it.

The timer line, `timerBg.fillAmount = 1 - (float)secs / totalGameTime`, needs care. Removing the `(float)` cast only keeps the result the same if `secs` or `totalGameTime` is already a float or double. If both are ints, the division becomes integer division, and the fill would sit at 1 until the timer runs out instead of draining smoothly. I have to check how both are declared first. If either is an int, the cast stays, because this cleanup must not change behaviour. I also won't touch the `winNumer` spelling or the `Find` lookups, since those aren't renames of these locals.

The other scripts get the same treatment, and I keep them consistent with this one. One drops an unused private `temp` field and renames a local `GroupBtn_SC` to `group`. The history loader gets clearer names for its JSON and bet lists, and calls `ResponseText` in place of `jsonData`, so I need to confirm that method exists there. The history display drops a redundant `.transform`, which assumes `gamehistoryObjs` holds Transforms; I should confirm that. The audio `Mute` parameter becomes `soundOn`, which matches the existing `!mute` logic.

There is no behaviour to test beyond the code compiling and the game acting the same. A play-mode check should confirm four things: the winning button still animates after a spin; row, column and single buttons still start with a hidden, empty value chip; the wheel still starts at the most recent lucky number; and the timer fill still moves steadily from empty to full over `totalGameTime` rather than jumping at the end. That last check shows whether the cast decision was right.